The Assetto Corsa dash data has several problems. With the metric setting on, speed shows in mph, and with it off it shows km/h, which is backwards. Longitudinal G reads the wrong axis of the acceleration vector. Changing traction control never brings up its special screen. The special-screen popups for driver adjustments seem never to appear. Setting a special screen can also crash if its timer has not been set up yet. Overlapping physics updates can interleave and corrupt the shared state. The dash should show correct units and axes and reliably pop up adjustment screens.

Each physics update spawns a Task.Run that writes instance fields (gear and the rest) and the shared _simData. Nothing stops two of these tasks from running at once, so their fields can interleave. I'll add a private lock object and wrap the body of the task in a lock. A single object lock is the simplest fit, since the whole block reads and writes the same state. Dropping frames or adding a queue would change behaviour more than needed. The speed ternary multiplies by 0.62137 when metric is true, so the branches are simply swapped. longAcc takes AccG[1], which is probably the vertical axis. Lateral already uses index 0, so longitudinal should be index 2.

The TC special screen never fires because _simData.tc is set to g.TC early in the block. The later else-if compares _simData.tc against g.TC and is therefore always equal. I'll save the previous value in a local before that assignment and compare against it. I'm keeping the early assignment so other consumers still get the fresh value. Every special-screen branch is also gated on firstFrame > 0. I can't find anything in this block that sets it, so I'll set firstFrame to 1 after the adjustment checks. I should still check whether other code sets or resets it. Setting it after the checks means the first frame's comparison against default values stays suppressed, which avoids a spurious popup on connect.

setSpecialScreen calls specialScreenTimer.Stop() with no null check. I'll initialise the timer lazily there with InitSpecialScreenTimer if it is null, rather than rely on call order.

Tests should pin down:
- Speed in both unit modes.
- longAcc coming from index 2.
- A TC change after the first frame raising the TC screen, and no screen on the very first frame.
- setSpecialScreen working before the timer is initialised.